The player tests around my records, where a record is kept for diamonds, put on the recommended list and shared, need the recommended-record panel to behave as in the game. Its "new" and "hot" tab buttons have only their text labels described, not the buttons themselves. A shop panel can also appear in scenes that never hold one. Both need fixing so these flows run without exceptions.

The scene description for the RecommendRecord dialog declares RecommendRecordDlg with btnNew=ButtonNew and btnHot=ButtonHot, but only the Text children of those two objects carry components. The dialog probably switches the tabs' look and takes clicks through them, so the tab objects themselves need an Image and a Button. I will describe ButtonNew and ButtonHot with Image Button, each placed just before its Text child so the parent is declared before the child. That is the same form the file already uses for other objects. It is better than loosening the dialog's handling of those fields, since the game's prefab has real buttons there.

Next to the existing NotInScenes entries such as "GameOver" and "front", I will add "Shop". The shop panel belongs to the Shop scene, and the canvases of the other scenes hold none. The host probably stands in objects that a scene lacks, and that would let code in the hall find a shop that is not really there, for example when a purchase of a kept record runs short of diamonds. The test that keeps a record, then lists and shares it, should pin this down. It checks the tab buttons, the diamond cost path, and that EngineHost.Exceptions stays empty.